The colour and black-optimization page view model no longer builds against the printer library's settings types. The driver settings block now carries the sharpening filter as the library's own enum and the front and back panel colours as an enum rather than raw bytes. The page's sharpening-filter binding uses a different enum of the same name, and the passkey object used for LUT downloads now resolves ambiguously. The page should compile again and behave exactly as before: sharpening, panel checks, profile save and preview, and LUT download with a passkey.

The page holds the sharpening filter in `_Filter`, typed as a `SharpnessLevelEnum` that its `Filter` property exposes for binding. It copies this value to and from three places. It reads it from `viewModel_Page.devmode.sharpeningFilter` in `Fill_ColorOptimization`. It writes it back in `SaveColor_Completed` and in `SaveProfile_Click`. It mirrors it into `_ColorAdjustments.SharpeningFilter` in the `Filter` setter and reads it back from there in `PreviewProfile_click`. All of these were plain assignments, which worked only while both sides were the same type. The settings block and `_ColorAdjustments` now use `ZMOTIFPRINTERLib.SharpnessLevelEnum`, while `_Filter` stays on the page's own enum. Every crossing between the two is a compile error.

I don't want to change the type of `_Filter` or of the `Filter` property. The binding and whatever the view puts in its dropdown depend on the page's enum, and changing it would spread into the view. Assignments within the library type, such as `_ColorAdjustments.SharpeningFilter = DevMode.sharpeningFilter`, already line up and stay as they are. The smallest fix is an explicit cast at each crossing point. I'll fully qualify the library type in those casts, because the short name refers to the page's own enum in this file. The risk is that a C# enum cast goes by numeric value. The two enums need the same underlying numbers for each level, or a saved profile would quietly come back with a different sharpness. I still need to confirm that the members line up one for one.

The panel checks in `Fill_BlackOptimization` mask `frontColor` and `backColor` with `(byte)DEVMODE.PanelOptions.Monochrome`. The settings block now types those fields as `Print_Type`; the new tests assign `Print_Type.PRINT_TYPE_YMCK`. A bitwise AND between that enum and a byte does not compile. Casting the field to `byte` before masking keeps the existing flag test as it was. The enable logic stays the same. The black controls are enabled if either side is monochrome. Front is selected when the front is monochrome, otherwise back. Each side's own disable flag follows its own bit. One thing to check is that the `Print_Type` values fit in a byte. If any value were wider, the cast would truncate it, and the monochrome bit test could go wrong for that value.

In `DownloadSelectedLUT_Click`, `PrinterKeys` now probably resolves to two types, one in the communication layer and probably another in the printer library namespace this file also imports. The passkey fields set here, `curPassKey`, `newPassKey` and `passKey`, belong to the communication layer's object. That object is what goes with the `CommError` in the same call, so I'll name `Zebra.Printing.Communication.PrinterKeys` in full. I could remove a `using` instead, but that might break other references to the library in this file, and those are many.

There may be other files that copy between these enums or mask panel colours the same way. The build will point them out. I shouldn't assume this page is the only one.

For tests, the most useful case is a sharpening value that goes through the page's enum, then into the settings block, then through `DevModeParser` save and load, and comes back unchanged. The new ZMJXML tests already round-trip a settings block through a temp file, and a check on `sharpeningFilter` fits there. It would also help to pin down, for each sharpness level, that casting to the library enum and back returns the same level. For the black panel, tests should set `frontColor` and `backColor` to monochrome and non-monochrome combinations. They should then check the `Disable`, `FrontDisable` and `BackDisable` flags and the selected side.